The battle-end window's Units tab is supposed to list the units of both sides together. The end-of-battle run test doesn't check this, so a regression that drops one side's units could go unnoticed. The test should confirm that North and South units both appear.

The battle run test plays a scenario through to the end. It checks the final BattleTime, that defeatGO is active and winGO is not, and that the log has no "Exception". Then it clicks Close. It never looks at what the Units tab of the end window lists. The tab is meant to show both sides at once, but nothing asserts that. A filter that kept only one side, for example the player's own, would still pass.

I'll add the check right after the win/defeat assertions, while the window is still open. It gathers the UnitElement rows under the window with GetComponentsInChildren and asserts that at least one row has Side North and at least one has Side South. I'm checking for presence, not exact counts, so the test doesn't break when the scenario's order of battle changes. One thing still needs a look: GetComponentsInChildren skips inactive objects by default, so the Units tab's rows have to be active at that point. Otherwise the assertions fail even when the list is correct.